In the Moles stub classes for SQueueHandler and the other stubs, every fallback to the instance behavior first casts the stub to the behaved interface and stores the behavior in a temporary. This happens whenever no delegate is set and CallBase is false. The repetition makes the stubs noisy and harder to read. I want each fallback expressed directly on the stub's own InstanceBehavior, consistently across the stub files, with no change in behavior.

Right now SQueueHandler's Do, RunWithThrottling and Sleep overrides each end the same way when there is no delegate and CallBase is false. They cast this to Microsoft.Moles.Framework.Behaviors.IBehaved, read InstanceBehavior into a local IBehavior, and call VoidResult keyed by the member name. The cast and the temporary add nothing, because the stub itself exposes InstanceBehavior. I plan to call this.InstanceBehavior.VoidResult directly with the same type argument and the same name strings, "Do", "RunWithThrottling" and "Sleep". I'll keep the comment in Sleep saying that no real wait happens there.

The risk is that this.InstanceBehavior could resolve to a different member than the explicit IBehaved path. That seems unlikely, since the stub base probably implements the interface through that property, but it still needs a look. The same rewrite goes into the other stubs, covering both VoidResult and Result calls, including property getters such as get_TypeId and get_Query. After that, the now-unused IBehavior and IBehaved references or usings may be removable. A test should set a behavior that throws on an unstubbed member and confirm that Do, RunWithThrottling and Sleep still surface it. It should also confirm that the delegate and CallBase paths remain unaffected.